In the scoring-method editor, double-clicking the grid when no row is focused, or clicking 编辑行 when no row is focused, leaves the grid or the ribbon disabled with no popup open. The user is stuck. Disabling should only happen when an editor actually opens. Double-click should also lock the ribbon buttons, the same way 编辑行 does.

Right now btnEditRow_ItemClick calls SetControlsEnable(false) before it fetches the focused row. gvPBMethodView_DoubleClick sets gvPBMethod.Enabled = false before its fetch. Both handlers then return early when GetDataRow gives null. Nothing re-enables the controls on that path, because only btnConfirm_Click (once its check passes) and btnCancel_Click turn them back on, and neither runs without a popup. Double-click also disables only the grid and leaves the ribbon buttons live while the editor is open. That doesn't match the edit button.

The fix is to do the disabling after the null check in both handlers. In the double-click handler I use SetControlsEnable(false) rather than only the grid flag, so both entry points lock the same controls. I could re-enable in each early return instead, but moving the call is simpler and can't be missed if more early exits get added later. The comment on the double-click path should be updated to say it now matches 编辑行.

A related file has the same two handlers and needs the same reordering. A test should double-click an empty grid and assert the grid is still Enabled. The existing confirm-waiting test should still show the toolbar disabled after double-clicking a real row.